Isosurface extrapolation runs its own hand-built background worker and shows progress in its own way: it sets the handler modal only after the run and wires cancellation by hand. It should report and cancel through the same long-action handler that other long operations use. A cancelled run must still return false, and dfnData must still come from the model afterwards. The surface-cropping call in the same file has to keep compiling.

Right now the extrapolation method builds an RFCBackgroundWorker and sets its DoWork to call dfn_to_adapt.SetBoundingBox with the box and clip flag. It turns on WorkerSupportsCancellation and attaches a handler to CancellationPending that sets isExtrapolationCancelled. Then it hands the worker to wk.ShowProgressAndRun with a localized "Extrapolating isosurface..." label, and only after that sets wk.IsModal = true, which is too late to matter for this run. I want the handler to own the worker. I'll call wk.SetupLongAction with the title, the two flags (probably not indeterminate and cancellable) and a cancel callback that sets the flag, then wk.DoLongAction with the same SetBoundingBox body. That is less code than keeping the custom worker and fixing the modal ordering, and it matches how other operations probably set up long actions. The work lambda still casts its sender to RFCBackgroundWorker, so I need to check that DoLongAction passes one.

The behaviour that must hold: the flag is declared before setup, dfnData is read after the run so it holds the entities SetBoundingBox made, and the method returns the negated flag. Nearby, Geometer.SurfaceCropping probably now takes geometry_cropped as out rather than ref, so that call changes to match. A test should check that cancelling makes the method return false while dfnData is still filled, and that an uncancelled run returns true.